The interop wrappers for parameterless native methods carry needless boilerplate. On `DoomBullet` this covers `Awake`, `HitLand` and the constructor. Each one declares a local `IntPtr*` that is always null, then casts it to `void**` just to pass it as the argument array to `il2cpp_runtime_invoke`. The indirection adds noise and suggests that arguments are being marshalled when none are. I want these zero-argument calls to pass null for the argument array directly, with no change in behaviour. The same treatment should apply to the other bullet wrappers in the same situation.

For `Awake` and `HitLand`, the wrapper first checks that the object pointer is not null with `Il2CppObjectBaseToPtrNotNull`. It then declares `IntPtr exc` and a local `IntPtr* ___args = null`, and calls `il2cpp_runtime_invoke` with `(void**)___args`. For `Awake` and `HitLand` the method pointer comes from `il2cpp_object_get_virtual_method`. The constructor uses `NativeMethodInfoPtr__ctor_Public_Void_0` directly. After the call, `RaiseExceptionIfNecessary(exc)` runs. The `___args` local is never written to. It exists only to be cast and handed over as null, so it is a leftover of a pattern built for methods that do take arguments, where the array gets filled in.

The simplest fix is to pass the `null` literal in place of the cast local. The parameter is a `void**`, so `null` converts implicitly and the value the native side receives stays the same. I considered keeping the local and only dropping the cast, but the local itself is the part that misleads readers, so removing it entirely reads better. Everything else stays as it is: the not-null check before the call, virtual dispatch for the overrides, the direct call for the constructor, and the exception check after every invoke. The methods remain `unsafe` regardless, because the surrounding code still works with raw pointers.

The change has to be made consistently wherever this zero-argument shape appears. That includes `SunCabbageBullet` (Awake, SetPenetrationTime, FixedUpdate, HitLand, constructor), `Basketball` (HitLand, constructor) and the wrapper with Start, SetPenetrationTime, HitLand and Update. Methods that really take parameters and fill an argument array must not be touched. Some comments next to these calls describe the null argument array. They stay accurate once `null` is passed directly, so they can remain. The comment in `DoomBullet` about skipping the virtual lookup for the constructor also still holds.

This is purely a source cleanup, so a test should confirm that behaviour is unchanged. Calling `Awake` or `HitLand` on a derived native instance should still run the derived override. Constructing a `DoomBullet` should still invoke the native constructor. A native exception should still come back as a managed `Il2CppException`. Calling on a wrapper with no native object should still throw before any invoke happens.